The backup and restore view models cast BusyService to IProgressIndicator each time they report progress or pass it to the backup and restore services. These scattered casts are noisy, and a cast that does not fit fails only at run time. The busy service should be usable directly as a progress indicator, with no casts.

In the backup method, BusyService is switched on, its custom content is shown, and its progress is set to 0 of 100. It is then handed to backupService.BackupToFile inside the action given to uiServices.DispatcherService.RunAsyncAndContinue, and once that call returns the progress is set to 100 of 100. Each of these three uses casts BusyService to IProgressIndicator. The restore view model does the same when it calls RestoreSqlDatabase and RestoreFromBackup. The casts are only needed because BusyService's declared type does not expose the progress members. So I want that declared type to include IProgressIndicator, probably by having the busy service interface extend it. Then the compiler checks the relationship and I can drop every cast.

Any other implementation of the busy service interface, such as a test fake, will then have to provide SetProgress, and that still needs a look. Runtime behaviour should not change. A test should pin down that BackupToFile receives the same BusyService instance and that progress starts at 0 and ends at 100 of 100.